The trailer scenes have two problems. The mask fades stop one step short, so they never reach their final alpha. The attack sequence also breaks when no left-side mob can find a free attack spot. Fades should finish completely, and the sequence should wait and retry until a mob can attack.

The fades over `mask2` and `mask1` compute `nrSteps` and `stepSize` and loop while `idx < nrSteps`. The loop body probably sets alpha to `1.0f - idx * stepSize`, the same as in `Trailer`. If so, the last value written is one `stepSize` short of zero, and the mask stays faintly visible. Making the bound inclusive lets the final step write exactly zero. I'm doing this instead of adding a separate final assignment after the loop, so the loop stays the single place that writes the colour. The same off-by-one exists in `Trailer`'s fades, including `mask0`, so I'll fix it there too.

In the attack loop, each mob whose `attackPos.x < 0` (no free spot) advances `mobLeftIdx`. Once every mob fails, the index reaches `mobsLeft.Count`, and the next lookup probably indexes out of range. When the index hits `Count`, I'll reset it to 0 and yield `WaitForSeconds(0.2f)`. The wait gives the mobs time to move and keeps the coroutine from spinning within a single frame. `Trailer` and `Trailer2` need the same guard. A test should check two things: that a fade ends at alpha zero, and that a case where every mob is blocked neither throws nor freezes, but resumes once a spot frees up.